The grenade explosion code names its particle emitters `emitter` and `emitter2`, which says nothing about which effect each one plays. The same pattern of splash, spark and smoke emitters appears across the weapon classes under other unclear names. Please give these locals descriptive names so that each one's role is obvious at a glance. Runtime behaviour must not change.

In this grenade's explode path, three emitters are created. `emitter` comes from `_spashEffect`, `emitter2` from `_sparkEffect`, and `smoke` from `_smokeEffect`. Each is reset, set emitting, given the world matrix built from `WorldPosition` and `explodingPlane.Normal`, and added to `Parent.Children`. Only `smoke` has a name that says what it is. I'll rename `emitter` to `flash`, because the splash effect is the explosion flash, and `emitter2` to `spark`, to match its source effect. Other weapon files build the same trio and are being given the same flash, spark and smoke names, so the vocabulary stays consistent across them.

The `_spashEffect` field keeps its spelling. Renaming a field reaches further than renaming locals and would be a separate step. The rename has to cover every use: the Reset and Emitting calls, the `LocalToParent` assignments, and the `Children.Add` calls. The names must not clash with any existing local or field in this method, which still needs a check before building. Creation order, the shared matrix and the order of adding children stay the same, so rendering order is unaffected. No new test is needed. A build and a quick look at a grenade explosion in game will confirm that nothing shifted.